Most asynchronous completion handlers for the shopping cart and product tag calls on MagentoService do not reference the public events that callers subscribe to. They test and invoke members with short, unclear names such as ee, ef and eo. A handler attached to an event like shoppingCartCustomerSetCompleted therefore may never run, and the result or error of the call is lost. catalogProductTagAdd has a related gap: it has no completion method at all. Every async call should raise its own public Completed event, and the doc comments should name that event.

Today each On…OperationCompleted method in this part of MagentoService follows one shape. It checks whether a member is non-null, casts the argument to InvokeCompletedEventArgs, and calls that member with a new typed event-args object. The problem is which member it checks and calls. The methods use ee, ef, eg and so on through eo. The event-args types they build carry the real operation names: shoppingCartCustomerSetCompletedEventArgs, catalogProductTagInfoCompletedEventArgs and the rest. It is unclear what those short names refer to. Callers subscribe to the named Completed events. If the short names are not those same delegates, subscribers never hear back. If they do not exist at all, the file probably does not even compile. Either way, the outcome of every async shopping cart call in this file is at risk of being dropped.

The fix I want is for each method to test and invoke its own event: shoppingCartProductMoveToCustomerQuoteCompleted, shoppingCartCustomerSetCompleted, shoppingCartCustomerAddressesCompleted, the shipping and payment method and list events, the coupon add and remove events, and catalogProductTagListCompleted and catalogProductTagInfoCompleted. One alternative is to add members under the short names that forward to the events. That would keep two names for one thing, and the event names are what users already code against. I would rather point each method straight at the public event. The other partial files are getting the same treatment, with ai, aj, di, dj and similar names giving way to the matching Completed events, so this keeps the class consistent.

The doc comments say things like "When ee is null, nothing is raised". Those need to name the event too, or they will describe a member nobody can find. The rest of what the comments say still holds. Results, Error, Cancelled and UserState are copied through unchanged, so a failed or cancelled call still reaches the handler, and the handler has to check Error and Cancelled before it reads the result. With no subscriber, nothing is raised and the outcome is dropped.

catalogProductTagAdd needs its own completion method. Its async overload already calls InvokeAsync with this.catalogProductTagAddOperationCompleted as the callback, but this file has no completion method for that operation. Another partial declares the SendOrPostCallback fields for these operations. The constructor or the async method probably assigns each one from its On…OperationCompleted method. I still need to check where catalogProductTagAddOperationCompleted is wired up, and confirm that catalogProductTagAddCompleted and catalogProductTagAddCompletedEventArgs exist with the usual constructor. I will add a handler of the same shape that raises catalogProductTagAddCompleted.

Beyond this file, the other partials that use short-name members need the same renaming. That includes the partial that drops an unused using directive. I also need a search for any remaining single- or two-letter member references in the On…OperationCompleted methods, so none are missed. The public surface stays the same: method names, event names and event-args types do not change.

A test should subscribe to one of these events, for example shoppingCartCustomerSetCompleted, start the async call against a stubbed endpoint, and assert that the handler fires once with the supplied UserState. A second case should make the call fail or cancel it, and check that Error or Cancelled arrives in the event args rather than being thrown. A third should run the call with no subscriber and confirm that nothing throws. The same check for catalogProductTagAddAsync would pin down that its completion now reaches subscribers.